Asking for USB reader permission on newer Android versions fails. The permission request builds a mutable broadcast intent that does not name our app, and recent Android releases reject that. The request should work on current devices, and the result should still reach our permission receiver.

Right now the code picks PendingIntentFlags.Mutable when SdkInt is S or higher. It then wraps a bare Intent carrying USBDevicePermissionBroadcastReceiver.ACTION_USB_PERMISSION in PendingIntent.GetBroadcast, using request code 0. That intent names no package or component, so it is implicit. Newer Android versions, probably from API 34 for apps targeting it, refuse a mutable PendingIntent built around an implicit intent. They throw before usbManager.RequestPermission is ever called. I can't just switch to Immutable, because the USB service fills the device and grant result into the intent, so it has to stay mutable.

The smallest fix is to call SetPackage(_context.PackageName) on the intent. That limits delivery to our own app, which satisfies the platform rule without naming a component class. Our receiver stays registered by action, and the comment about request code 0 sharing one PendingIntent still holds. Older versions behave the same, since the flags logic is unchanged. I still need to check how the receiver is registered, for example whether it is marked not exported, so the broadcast from the package-scoped intent arrives. A test on an API 34+ device should show that the request no longer throws. It should also show that granting or denying permission still reaches the receiver.